The card-on-file picker does not show a customer's saved cards. It loads records through the gift-card payment-account path and keeps only rows in the billing gift-card bucket, so a card saved by tendering a sale never appears. Choosing or deleting a row also fails, because the row is matched against the wrong field of the stored record. The picker should list every card on file for the given customer (and nothing for a customer without one), and choosing or deleting a row should keep the matching stored record. Checkout and the custom button both depend on this screen working.

Today `ManagedPayerDataPickerViewModel` builds its list in `GetAllLocalCachedManagedPayerData` by calling `GiftCardPaymentAccountData.GetManagedPayerDataByCustomerId(CustomerId)`. Both constructors then keep only the records whose `BucketReferenceName` equals `GiftCardPaymentAccountData.BillingGiftCardProfileBucketReferenceName` and wrap each one in a `ManagedPayerDataViewModel`. When a row is selected or deleted, the code finds the cached entity by comparing `mpd.PaymentAccountData` with the row's `PayerData`.

That ties the picker to the gift-card adaptor. A card stored through a normal card tender is probably not in that bucket, so the list comes back empty. Even when a row does appear, the match compares the wrong property, so `_SelectedManagedPayerData` stays null and `EntryIsSelected` is false. I'll switch the lookup to `new CurrentManagedPayerDataActivity(CustomerId).Execute()`, which goes through the activities layer like `RemoveManagedPayerDataActivity` and `UpdateCyraVelDataActivity`. I'll drop the bucket filter in both constructors and match on `mpd.PayerData`, the field the row view model is built from. With that, the `CyraVel.Data.RMS.Adaptors` using is no longer needed, and the class summary should stop describing a gift-card-only list.

I could keep the adaptor and only loosen the filter. But then this view model would still depend on a gift-card-specific helper for something that has nothing to do with gift cards. The selection helper and `ApplicationController` already work with the activity classes, so routing the read the same way keeps all callers consistent.

Several edge cases need to stay as they are. A null list from the lookup must still become null, because every caller uses `?.`. The constructor that takes a customer id must set `_CustomerId` before it queries. The parameterless constructor still queries with id 0, and I'll leave that alone. If no cached record matches the row, the selection should stay null and `EntryIsSelected` false. After a delete, the helper builds a fresh view model, so the next picker should no longer show the removed card. Other code also has to change: the selection helper's `Execute` now opens this picker in a loop and handles deletes, and `ApplicationController.CustomButtonCommand` routes the card-on-file button to it.

A test should tender a card sale for customer 7 and check the following:
- A picker for 7 has exactly one row, with last four "0004" and expiration "0129".
- A picker for customer 8 has zero records.
- Selecting the row sets `EntryIsSelected`, and the selected entity's `Id` equals the `ManagedPayerDataId` of payment 1005.
- Deleting the row sets `SelectionAction` to `Delete`.
- After the unlink and remove activities run, a new picker for 7 is empty and payment 1005's `ManagedPayerDataId` is 0.